ChestScript's private flag that records whether a chest has been opened is misspelled `oppened`. The typo makes the code harder to read and search. It is one of several misspellings across the scripts that are being cleaned up. The flag should be spelled correctly, and the chest's behaviour must not change.

In ChestScript, `oppened` guards OnTriggerEnter2D. When it is false and the other collider is tagged "Player", the script disables the BoxCollider2D. If this is the master client, it starts SpawnObjectCorotine. It then starts DestroyCorotine and sets the flag to true so the chest cannot fire twice. The only problem is the spelling. I am renaming the field to `opened` and updating the two places in this file that use it: the check and the assignment. The field is private, so nothing outside this class should reference it. It is not serialized in the inspector, so no scene data should depend on the name either.

I am leaving the coroutine names alone, including the "Corotine" spelling. They are passed as strings to StartCoroutine. Renaming them would also mean changing the string arguments, which is a separate change. The other scripts get matching fixes to local names and private members, such as ReloadSceneCor, hasSpawned and collider. There is no new behaviour to test. It is enough that the project compiles and a chest still opens only once.